In career mode, every win after a rank's eleventh raises the belt again and resets the next rank's progress to 0. Replaying an already finished rank should leave the belt and the next rank alone. The career select screen should show a finished rank as full and offer its last opponent.

Today `won()` and `ippon()` in `active` both add one to the career key (currentCareer plus PI) and then check it with `>=11`. Once a slot has finished a rank, every further win passes that check. So "7kyu0" and the following ranks are set back to 0 and Belt climbs with each extra match. The fix is to test `==11` in both places, so that only the eleventh win opens the next rank and raises Belt. I keep letting the counter grow past 11 instead of capping it, because capping would change the stored value the test reads. Because the counter can now pass 11, `CareerSelect` has to clamp its value with `Mathf.Min(..., 11)` for the slider. Even with that clamp, `10 - ind` is -1 at 11, so the CPU index also needs `Mathf.Max(..., 0)`.

The match test should start at 10, win once, and see 11 and Belt 1. It should then set "7kyu0" to 5 and win again by `won()` and by `ippon()`. The key should read 13, "7kyu0" should stay 5 and Belt should stay 1. The menu test should cover a count of 12: a full slider, a green first row, and opponent 0 after `ok()`.